The limits-of-stability results method misspells its list parameter as "limitsOfStbilityLoggedPositions". It is one of several typos across the assessment code. The parameter should be spelled correctly, so the code reads cleanly and searches for the name find it.

SaveLimitsOfStabilityResults takes the five averages and a List<LoSSegmentData>. It packs the averages into results and copies the list into limitsOfStabilityLoggedPositions, which is probably a class field. The misspelling is the only difference between the parameter and that field. Other files in this pass fix typos too: "Strat", "_defualtStabilometryValue" and "SetAllComponenets". This is the same kind of cleanup. Renaming a C# parameter does not affect positional callers. Named-argument callers, if any, still need a check.

Correcting the spelling gives the parameter exactly the field's name. Inside the method body, the bare name then means the parameter, which shadows the field. The unqualified assignment would copy the parameter onto itself and leave the field untouched, so the field needs qualifying with this. A test should call the method with a non-empty list and assert that the stored logged positions are that same list. It should also check that results holds the five averages in order.